The navigation service has several local and field names that say nothing about their purpose, which makes the class harder to read and maintain. A lock object is just called by a number, a tutorial lookup result is a single letter, and a sum of allocated hours is named as if it were a maximum, which actively misleads. The message listeners are also registered through needlessly verbose explicit delegate construction. I want these cleaned up so the names match what the values mean and the registrations read plainly, with no change in behaviour.

Right now the service holds a static lock object named `_lock1` that guards the `Application.LoadLevelAsync` call inside the `LoadALevel` coroutine. In the tutorial routing code, `t` holds the first route entry whose `shown` is false and is only used for a null check that returns early. In the work-time display code, `max` is the sum of `timeAllocation` values whose key is not "workedHours", and it is then subtracted from `timeAllocationMax` to get `remaining`. So `max` is really the time already allocated, not a maximum, and the name invites the wrong reading right next to a field that really is a maximum. The constructor-like setup wraps `UpdateProfileEnergy` and `messageCountUpdate` in `new System.Action<int>(...)` and `new System.Action(...)` before passing them to `Messenger.AddListener`.

I'll rename the lock to `_loadLevelLock`, since its only use is around level loading, and update the one `lock` statement that refers to it. `t` becomes `unshownTutorial` and `max` becomes `allocatedTime`, with their single later uses updated. For the listeners I'll pass the method groups directly; C# converts them to the same delegate types implicitly, so the registered handlers are the same. I'm keeping the redundant second `Where(...).First()` in the `FindIndex` call untouched, because changing that logic is beyond a naming cleanup. If any `RemoveListener` calls elsewhere use explicit delegates, they still match by target and method, so pairing isn't affected, though that's worth a quick look.

All renamed identifiers are private or local, so nothing outside this class should reference them; a compile confirms that. There's no behaviour to pin with a new test; existing checks around the energy display, message counts, tutorial progression, and the work-time bar should pass unchanged.